After AssigningObject copies one ConstraintTeacherHomeRooms into another, both objects hold the same Preferred_Rooms_List. Emptying or changing the list through either object changes the other, and the object returned from reading XML also shares the reader's list. Each object should own its own room list, so that editing one copy cannot corrupt another constraint's rooms.

Right now AssigningObject first creates a new SortedList for Preferred_Rooms_List and then overwrites it with cthrNew.Preferred_Rooms_List. The fresh list is thrown away, and both objects end up holding one instance. The XML import path makes this worse. It parses into this object, calls cthrNew.AssigningObject(this), and then restores this with AssigningObject(cthrObject). The returned object is therefore left holding whatever list this object had. I want AssigningObject to make a real copy with the SortedList copy constructor. A null source has to stay null, because that constructor throws on null. Simply dropping the throwaway allocation would not fix the sharing.

In the import path I also want the returned object to carry no list at all, since the caller already runs String2List_InternalConversion before writing it out. So I set this.Preferred_Rooms_List to null before handing this on. The sibling constraints that use the same pattern need the same treatment. A test should import an element twice through the same object and check that both results produce identical XML. It should also copy an object, clear the copy's SortedList fields, and confirm the source still produces the same XML.